The render method that draws the dock overlay still uses generic local names: the computed placement rectangle is called `rectangle` and the laid-out action bar entries are called `list`. These names say nothing about what the values hold. That makes the frame-drawing code harder to follow, especially where the placement is reused much later to position the presented frame. Rename these locals so they describe their role, such as the window bounds and the bar items. Drawing, clipping and presentation must behave exactly as before.

Right now the render routine computes the overlay's placement with `DockLayout.ComputePosition`, from the working area, a pixel size and the current layout. It stores the result in a local named `rectangle` and copies it into `clipBounds`. Much further down, after the pages, the action bar, the tooltip and the card are drawn, the same local supplies the X and Y passed to `backBuffer.PresentTo`. Between the two uses there is a lot of drawing code, and the name `rectangle` gives no hint that it is the on-screen placement of the whole window. The result of `ActionBarLayout.LayoutVerticalItems` sits in `list` and is handed straight to `DrawItems`. That name only restates the type.

I'll rename the first local to `bounds`, which matches its pairing with `clipBounds` and its use as the present origin. The second becomes `items`. I am keeping them as locals rather than reading `clipBounds.X` and `clipBounds.Y` at present time. That would also work, but it would tie the present position to a field that other code might change between computing and presenting, and I haven't confirmed that nothing does. A plain rename keeps the data flow exactly as it is.

Only these two locals change, all within this method, so nothing outside needs updating. I still need to check that no other local in the method is already named `bounds` or `items`, since a clash would fail to compile or shadow something. No behaviour changes, so no new test is needed. Any existing rendering or snapshot checks, and the frame counter `PresentedFrames`, should give identical results after the rename.